The girls feature is being dropped from the car-buying flow. The buy-car screen still reacts to the main interface's show-girl button, and shop grids still show girl purchase cells. Those entry points should go, while the shop's paint tab keeps opening the car preview.

Today UIBuyCarInterface registers ShowGirlsButtonOnClick against ButtonID.UIMainInterface.ShowGirlButton when it is enabled and unregisters it in OnDisable, next to the car-detail button. As long as that pairing stays, the girl screen can still be reached from the buy-car screen. So I remove both the registration and the unregistration together, which keeps enable and disable symmetric, and leave the car-detail and level-init listeners alone. ShowGirlsButtonOnClick probably becomes dead, so it still needs a look before I delete it.

Alongside this, ShopPageGrid stops activating cells and calling UIGirlBuyItem.ShowInfo for ModelConfigInfo entries. I should check what those cells show when they are left unactivated. A test should pin that the shop still works without the girl path. Opening the shop, picking the paint tab, and clicking the first item should open UIPreviewCar showing the first entry of shop list 15.